When a master goes online or offline, every port is told of the new connection state, including ports that have no plugins and so have nothing to pass it on to. Separately, when a communication module fails a process-data read because of the output part, the input it did read is discarded, so the port shows no input. Ports without plugins should be left alone, and input that was read should still reach the port.

Today the post after a successful connect and the offline reset both loop over Ports and call port.SetConnectionState on each one unconditionally. Its purpose is to hand the state to the port's plugins. A port with empty Plugins and StandardPlugins has nothing to hand it to. I will route both call sites through one private static helper that calls SetConnectionState only when either collection is non-empty. I prefer this over a check inside the port class, because the master is where the connection transitions happen and that file is the one I'm touching. On the offline path, port.ResetStatus still runs for every port.

In UpdatePort, the input is used only when GetProcessData returns Result_t.SuccessResult. Some modules can fail the call on the output side yet still fill `input`. I will also accept the data when `input` is non-null, and the existing `input?.Data` handling stays as it is. A null input with a failure result is still skipped.

A test should pin down the following. A port with no plugins survives going online and offline. A master driven through the STIWrapper against the simulated master shows port input even if output retrieval fails.